The options screen does not respect the server's settings for which buttons to offer. When the server's settings enable serial/present codes, the PresentCode button should appear, while buttons like CollaboSite stay hidden. This is needed so that players can redeem codes exactly when the server allows it.

When Options.Init runs, the "ScrollView/Grid" under the Options node holds the PresentCode, CollaboSite and GoldEgg buttons. Whether PresentCode is shown should depend on the server's settings.json, and mIsEnableSerial is the flag for that. The home screen is doing the same kind of thing for pure ads (mPureAdCountMax, mPureAdWeight), so the settings file probably has to be loaded at boot and kept where both screens can read it. I still need to check how Boot picks up settings.json today and whether the field already exists.

The test writes settings.json with mIsEnableSerial true, boots the TestWorld, and deletes the file in a finally block so other tests still see defaults. It then builds the grid with the three collider buttons and calls Options.Init. It should pin down two things: PresentCode ends up active, and CollaboSite stays inactive. That way, turning on codes does not also switch on unrelated buttons.